The list of simulated gamepads that the scripted "pad" command creates is a public, mutable static field, so any outside code can add to, clear or replace entries behind the command's back. It should become internal to this class and follow the private naming style used for neighbouring fields.

Right now the class exposes `Pads` as a public static readonly list. The readonly modifier only stops the reference from being reassigned; the contents stay open to any caller. The "pad" command grows the list with new `Gamepad` instances until it holds n entries, then sends input to the n-th one. It depends on that list holding exactly what it has created. The other private statics in the class, such as `distraction` and `controller`, use lowercase camel case, so I'm making the field private and renaming it `pads` to match. Wrapping it in a read-only view would leave a public surface that nothing is meant to use.

The command's behaviour stays the same: the same bounds check on n, the same growth loop, and the same "south" flag in the fifth word. The other files changing with this probably include places that referenced `Pads` from outside. Each of those still needs a look, either to drop the reference or to go through the command. A test should check that "pad 2 x y" creates two pads and drives the second one.